Writing the result XML fails when there is no device at all, for example after a job-file error. In that case it should still produce a document, with an empty fileManagement section, rather than failing while the result is being built.

Right now the result writer fills in bravaza/deviceInfo and then reads mDevInfo[0].FileListRx without checking anything. The existing comment assumes mDevInfo always holds at least one element. That assumption breaks when the run stops before any device is added, as after a job-file error. The indexer then throws out of range and no result document gets written, so the caller probably never learns what went wrong.

I'll guard the index itself. If mDevInfo.Count is zero, the list is treated as null. That sends the empty list through the existing null path, which already leaves fileManagement empty, so I don't need a second empty-output branch. Only the first device's rx list still goes into the output. I'll reword the comment to say this. It is worth checking whether earlier code in the method also reads mDevInfo[0]. A test should build the output with an empty mDevInfo and expect a well-formed document with an empty fileManagement. It should also keep the case of one device with a null FileListRx.